The internal helper that turns a list of rows of strings into an XML document has a name that does not say what it builds: it reads as a generic table builder, although it produces the menu document. Its exposed document field also breaks the capitalisation used for non-private members elsewhere. I want the class named for the menu it builds and the field named to match the convention. The XML produced must stay exactly the same, so this is purely a readability and consistency fix.

Right now `XmlTableBuilder` takes a `List<List<string>>` in its constructor and loads a template into its internal readonly `document`. It finds the first element matching a tag name looked up through `StringResources.ResolveString`. Then, for each inner list, it creates an element in a namespace that is also resolved at run time. For each string in that list it creates two more elements and an attribute with a fixed value. A text node is added only when the string is not null or empty. None of that logic is the problem. The problem is the class name, which suggests a general table helper, and the lower-case `document` field, which other code reads directly and which breaks the casing of internal members.

I'll rename the class to `XmlMenuBuilder` and the field to `Document`, and leave every call, resource id, loop and condition as it is. I could keep the old class name as a thin alias or add a property over the old field. Both are internal, though, so a shim would only keep the misleading name alive. A direct rename is simpler.

Every place that constructs the builder or reads its document still needs updating. That is probably the menu or pipe-related code elsewhere in the project, and it needs a look, because the compiler will only flag those places once the rename is done. A test should feed the same nested string lists, including empty and null entries, and confirm the serialized XML is byte-for-byte the same as before. In particular, empty cells must still get the attribute but no text node.